Two bugs in this NWN2 views code. Setting the property that shows or hides the overwrite, merge and pristine buttons flips their current visibility instead of applying the requested value, so repeated or redundant sets leave them wrong. Switching tabs also never tells the newly selected property page that it gained focus.

In the property setter that gathers buttonOverwrite, buttonMerge and buttonPristine into abButtons, each button's Visible is set to !bButton.Visible. The incoming value is ignored. Setting true twice therefore hides the buttons again, and the result depends on their prior state instead of on what the caller asked for. Assigning value directly makes the setter idempotent. A test should set true, then true again, and check that all three buttons stay visible, then set false and check that they are all hidden.

In TabControl_PageGotFocus, the code checks whether sender is an INWN2PropertyPage. The sender is probably the TabControl itself, so that check probably never passes and PageGotFocus is never called. I'll cast sender to TabControl, take SelectedTab.Control, and call PageGotFocus on it if it implements the interface. Tabs whose control isn't a property page are skipped. A null SelectedTab would throw, so I need to check whether that event can fire with no tab selected. It also still needs a look that the handler is only ever wired to a TabControl. A test should switch tabs and assert that the selected page's PageGotFocus runs.